Tests that drive the library UI can only hand the file-pick proxy a file through the full add-file flow. That flow clicks "Add File" and waits for the new entry's button. A test for any other action that opens a picker cannot queue the file it wants picked. Tests need a way to stage the next pick without the add-file clicks and waits.

Right now AddFile does everything at once. It writes the content to a file under dir, writes that file's path into picks.txt so the proxy answers the next pick with it, and then clicks "Add File". It finishes by waiting until the screen shows a button named after the file without its extension and no longer shows one named with the full file name. The staging half does not depend on the program at all. It is locked inside a method that assumes the add-file button and that particular end state, which is why other picker-driven tests cannot use it.

I'll split the file writing and the picks.txt entry into a public Pick(file, content) and have AddFile call it before doing its click and wait, so AddFile behaves as before. Pick takes no RunningProgram because it only touches the filesystem. picks.txt holds a single path and is overwritten each time, so each Pick replaces any earlier queued pick. Tests that open other pickers can then call Pick themselves and assert on their own screen.